The audit-taker view model still carries names left over from asset or assignee code. Its backing field for TotalAuditorCount is called an assignee count, and the check-all loop calls each audit taker an asset. Rename these so the names match what the code handles, which makes the code easier to read and maintain.

This view model exposes TotalAuditorCount, but the property is backed by _totalAssigneeCount. The IsCheckAllToggle setter loops over AuditTakerList with a variable named asset and sets IsCheckAll on each item. Behavior is fine. The names probably came over from the asset list view model and no longer fit, because these items are audit takers. I want _totalAuditorCount for the field and auditTaker for the loop variable. The public property name and its OnPropertyChanged(nameof(TotalAuditorCount)) call stay as they are. Bindings are unaffected, since only private names and a local change.

The same leftover naming appears in a sibling audit view model, which has its own _totalAssigneeCount behind TotalAuditorCount. It also appears in the audit-taker tab modal's close loop, so I'm renaming those in the same pass to keep things consistent. Nothing here changes behavior. A test only needs to confirm that setting IsCheckAllToggle still sets IsCheckAll on every audit taker and that TotalAuditorCount still raises its change notification.